The quote service builds its subscribe and unsubscribe queue requests with bare numbers: data types such as 2, 3, 4, 5, 20 and 700, and 1 or 2 for subscribe versus unsubscribe. The worker that handles the queue switches on the same bare numbers. Nobody can tell which feed a request targets, or whether it subscribes or unsubscribes, without checking the comments or the wrapper API. A typo would route a request to the wrong handler with no warning. Requests and worker dispatch should name the quote API's data types and the subscribe/unsubscribe intent, and behaviour must stay exactly the same.

Each subscribe or unsubscribe method in this file follows one pattern. If `_quoteApi` is not null, it creates a `QueueObject`, sets `DataType` and `SubUnsubType` to integer literals, copies `Symbol`, `StartTime` and `EndTime`, and queues the object. The literals are 20 for second-level greeks raw data, 2 for the trade price/volume K-line, 3 for the bid/ask K-line, 4 for intraday minute K, 5 for daily K and 700 for second K. `SubUnsubType` is 1 or 2. The worker switch reads the same numbers. Its comments carry the only explanation, such as 成交價量走勢 for 2 and 秒K走勢 for 700. A nearby file even needs a comment to say that 1 means subscribe and 2 means unsubscribe.

The problem is that these numbers are meaningful only by agreement. The wrapper library TCQuoteWrapperAPILib already defines `ApiParam` with named members for these feeds: `EF_Kline`, `EF_PKline`, `EF_MinK`, `EF_DayK`, `EF_SecKLine` and `EF_SecGreeksRawData`. The worker and the sibling request files are switching to those names, so this file should too. Otherwise the sender still uses bare numbers while the receiver uses names. For the subscribe/unsubscribe flag I use a small `EnumSubUnsubType` with `Sub` and `Unsub` members, which replaces the 1/2 convention everywhere it appears.

I keep `QueueObject.DataType` and `SubUnsubType` as ints and cast at each assignment. I don't retype the struct fields as enums. Retyping would spread further through every producer and consumer of the queue. It would also break the worker's `case 900` branch, which has no `ApiParam` member in the shown code and stays a literal. Private integer constants in each file were another option, but they would just copy values the library already owns. Taking the names from `ApiParam` ties the queue codes to the API definition.

The main risk is numeric equality. The worker now dispatches on `(int)ApiParam.X` as well, so sender and receiver agree even if a member's value differed from the old literal. But any place still using a bare number, or any value that leaves the process, would diverge silently. So I need to confirm that each `ApiParam` member I use equals the literal it replaces: EF_Kline is 2, EF_PKline is 3, EF_MinK is 4, EF_DayK is 5, EF_SecKLine is 700 and EF_SecGreeksRawData is 20. I also need Sub to be 1 and Unsub to be 2. The 700 request sends an unsubscribe, and I keep it that way, because intent stays exactly as it is.

The sibling files each add `using TCQuoteWrapperAPILib;` so they can reach `ApiParam`. I still need to check whether this file already imports it, and add the import if not. `EnumSubUnsubType` must be reachable from this namespace. Beyond the files already in motion, I should search the project for other `DataType =` or `SubUnsubType =` assignments and remaining numeric `case` labels, so that no bare literal is left behind.

A test should pin down the numeric contract. It should assert the integer value of each `ApiParam` member used here against the old literal, and assert that Sub is 1 and Unsub is 2. A second test can enqueue through a few of these methods with a stub `_quoteApi` and check that each dequeued `QueueObject` carries the expected `DataType` and `SubUnsubType`. That catches any method that got the wrong member during the rename.